When a player opens the domino room list from the lobby, the chip skin there should match the show/hide chip preference they saved. With no saved preference the "show" variant should appear, and once hiding is saved the "hide" variant should appear. This needs checking in the point game tests.

The only change is a new test. The lobby opens the domino room list when item "5" is clicked, and the component UISpecailChangeChipsDomino is supposed to turn on either its m_ShowLst0 child or its m_HideLst0 child, based on the value stored under DefConst.CHIP_OPEN_CLOSE in PlayerPrefs. Nothing yet checks that the correct one becomes visible. That matters, because a regression could leave both visible or neither. I'll write a small local helper that clicks "5", waits one frame, and joins "show" and "hide" for whichever children are active. Then it calls OpenLobbyPage and waits a frame so the next call starts from the lobby again.

I concatenate the two labels on purpose, so that "showhide" or an empty string fails loudly. The test covers the missing key, which should give "show", and the value 1, which should give "hide". It deletes the key at the end so later tests are not affected. It also asserts that EngineLoop.Errors is empty, so an exception during the switch cannot pass unnoticed.